Copying settings from one panel to another (the whole panel, or a single section such as RS485 or the calendar) updates the target panel on screen, but saving does not write the copied settings to the target's files. The copy should count as an unsaved change on the target so that a normal save stores it.

Today the copy command in the view model clones the selection itself. A panel clone is passed to the target's UpdateChildren as an array of ConfigObjectBase, and any other clone is passed as is. Nothing then marks the target's sections as changed. Saving only applies and stores nodes that have raised changes, so the copied data stays in memory and is never written. The CopyTo extension on PPKVM already has the right signature but an empty body. I will put the whole operation there and have the command call it with the source panel, the target and the selection. The command should not grow more logic.

In CopyTo I clone, then hand UpdateChildren either the object array or the single object wrapped in an array. That assumes UpdateChildren accepts object[], which I still need to check. Next I execute RaiseChangesCommand on the target's sections: all eight for a panel copy, or only the section whose runtime type matches the copied object. A section type outside that list would mark nothing, so I need to confirm which types are copyable. A test should check that after copying, the matching target sections, and no others, report unsaved, and that a save writes them.